The HP model readers don't agree on what to call the field that holds the device being read. This one calls it `bx`, while its sibling HP readers call it `_deviceData`. The name `bx` says nothing about what it holds, and the inconsistency makes the readers harder to compare and maintain side by side. I'd like every HP model reader to refer to the device by one clear, shared name. Behaviour must not change: the same logging, the same XML and SNMP reads, and the same counters recorded against the same device under the same conditions.

Right now the constructor takes a `PrinterDevice` and stores it in a field named `bx`. It then logs the manufacturer, model and resolved IP address, builds an `HPXmlHelper` from that device and loads the ProductUsageDyn document into `_xmlDoc`. The counter-loading method uses `bx` in two places: for the SNMP total read through `SnmpHelper.GetResponseInt32(OidGeneral, …)`, and for every `Statistic.AddCounter` call. The other HP readers (M476nw, M277dw, M477fdn) do exactly the same with a field called `_deviceData`. Nothing is functionally wrong. The problem is naming: `bx` is opaque, and the readers disagree with each other.

I'm settling on `printerDevice` across all these readers, since it matches the constructor parameter and the type. The field's declaration isn't in the lines I'm editing. It may sit further up in this class, or the name may now need to come from a shared base that all the HP readers use. I still need to check where it lives and rename it there as well, otherwise nothing compiles. I'm keeping this a pure rename. I'm not folding the near-identical constructors or counter logic into shared code: the models really do differ in when they store counters, and merging them would risk changing what gets recorded.

The one trap is shadowing. Because the parameter and the field share a name, every constructor use must be qualified as `this.printerDevice`. That applies to the assignment, the log message and the `HPXmlHelper` construction. If the assignment were written without `this.`, the parameter would just be assigned to itself, the field would stay null, and the later SNMP and `AddCounter` calls would fail. In the counter method there's no parameter with that name, so the bare `printerDevice` resolves to the field.

The per-model counting rules stay as they are, and I'll check I don't touch them while editing. In this class the SNMP total, the per-subunit page counters and the A4-equivalent counters are stored only when `Total > 0`. Duplex sheets and the scanner total (ADF, flatbed and scan-to-card summed) are stored unconditionally. The sibling readers each keep their own rules. The same rename has to be applied to the other HP readers and to any further files that still use `_deviceData` or `bx`. A project-wide search for both old names should come back empty.

A test should construct this reader with a known `PrinterDevice` and a canned ProductUsageDyn document. It should then confirm that every recorded counter is attached to that same device instance, which is the thing a botched assignment would break. It should also check that the counter set is unchanged for a fixed input: a zero SNMP total produces no Total counter, while zero duplex sheets still produce a Duplex counter.